Across the Nemesis device-management classes, nearly every method, constructor, property accessor and event accessor carries an attribute that forbids the JIT from inlining it. This includes trivial getters and setters such as DeviceCount and CurrentSelectedDevice in DeviceManager. Nothing in the code explains why inlining is blocked. The attribute clutters the source and needlessly stops the runtime from optimizing hot, tiny accessors. The wanted outcome is that these members are ordinary members the JIT may optimize normally, with identical observable behaviour and a tidier codebase.

Today DeviceManager marks SaveConfiguration, LoadConfiguration, AddDevices, RemoveDevices, OnPropertyChanged and the accessors of DeviceList, CurrentSelectedDevice, DeviceCount and Instance with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The same blanket pattern shows up in the related classes. In ParameterData it covers the constructor and NotifyPropertyChanged. In ReceivedDataEventArgs it covers the constructor and every property accessor, including the private setters. In the simulator base class it covers the PropertyChanged add/remove accessors, the configuration methods, the simulation start/stop methods, and the IsRunning and ConfigFileName accessors.

The need is simple. None of these members does anything that depends on having its own stack frame. I see no stack walking, no calling-assembly lookups, and no reflection on the caller in the bodies. So the attribute only costs performance and readability. A one-line getter like DeviceCount becomes a real call every time a binding reads it.

I'll remove the attribute wherever it appears rather than pick a few members to keep it on. There is no documented reason for any single use, and a partial cleanup would leave the pattern looking intentional. Once no attribute from that namespace remains in a file, I drop the System.Runtime.CompilerServices using as well. That has to be checked per file, because something else in the namespace, such as CallerMemberName, could still be in use. DeviceManager, ParameterData, ReceivedDataEventArgs and the simulator base class all need the same treatment.

The method bodies do not change. The unsynchronized lazy creation in Instance, the lazy DeviceConfig getter, RemoveDevices throwing on an invalid index, and the compare-exchange loops in the event accessors all stay exactly as they are. Inlining could in principle move call stacks in exception traces or debugger views, so any code that parses stack frames by member name would probably need a look. Tests should pin behaviour rather than inlining. Setting CurrentSelectedDevice to a new value raises PropertyChanged and setting the same value does not. AddDevices ignores null. A save/load round-trip through DeviceManager restores the device list. Instance returns the same object on repeated access.